Smart animation spans with children misbehave when a child reports a negative minimum duration, or when a span ends up with nothing left to resolve. Negative minimums shrink the computed totals and distort scaling. A list made only of trailing Blend spans can throw an out-of-range error. Looping spans whose children all have no loop count factor get a loop count that does not reflect their children. The wanted result is that negative child minimums count as zero, an empty or all-Blend list is handled without crashing, and such loops count their non-Blend children.

Right now the parent sums each child's GetMinimumDuration(parentSmartAnim) straight into totalChildrensDuration and, for Blend children, into adjacentBlendDurations. The same raw value feeds totalMinimumDuration in the resolve pass and duration2 when scaleUp is true. If a child reports a negative minimum, probably because it is unconstrained, that value subtracts from the totals. The scale factor and the trailing-blend subtraction then come out wrong. Clamping each contribution with Mathf.Max(..., 0) at every place it is summed or scaled keeps a negative from leaking in. I prefer this to changing GetMinimumDuration itself, because other callers may rely on the sign. The base-duration branch (when not scaling up) stays as it is.

The trailing-Blend trim loop reads spansToResolve[spansToResolve.Count - 1] with no bounds check. If every span is Blend, or the list is empty, it indexes out of range. Adding a Count > 0 guard lets it stop cleanly. What runs after it with an empty list still needs a look. With the list empty, totalMinimumDuration stays at zero, but I should confirm that nothing later divides by it or indexes into the list.

In the looping branch, after totalDuration -= adjacentBlendDurations, loopCount should default to the number of non-Blend children when no child has a positive LoopCountFactor. That way a loop's count reflects the children you can actually see. If any child has a positive factor, I keep the existing behaviour. I need System.Linq for Any and Count, and I should check it is already imported.

Tests should pin down four cases. A child with a negative minimum should contribute zero to the totals and scaling. A list with only Blend spans should not throw. A loop whose children all have a LoopCountFactor of zero or less should get a loopCount equal to its non-Blend children. A loop with a positive factor should behave as it does now.